The estimate model code has accumulated dead weight. Files open with long runs of using directives for namespaces they no longer reference. One class still carries the async method `execGroupSimulation`, which re-renders estimate data after a group simulation, but nothing is expected to call it any more. This clutter makes the files harder to read and review, and it implies dependencies that no longer exist. I want the unused directives and the orphaned group-simulation re-render path cleared out. The remaining simulation flow, including its JBP logging, should behave exactly as it does now.

This class currently has two simulation entry points side by side. The one I keep finishes by calling `outputJbpLog.SaveJbpLog(Win, false, true)` and returning true. The other, `execGroupSimulation(bool isExecute)`, does several things in turn. It runs `CheckInput` and, on failure, writes a JBP log with `SaveJbpLog(Win, false, false)` and returns false. For an executed run it then wraps an awaited `writeGroupSimulation` in `Logger.StartES0022LogWrite`/`EndES0022LogWrite`, and it calls `Win.browseControl.RenewBrowse()` only when `Panel.DataKbn` is `INPUT`. For a non-executed run it fires `SaveJbpLog(Win)` before the write. Either way it finishes by calling `SuspensionOfProcess`, resetting the status bar, calling `Win.DBPanel.InitMode()` and disabling the command buttons.

The reason for the change is housekeeping, not a defect. I believe `execGroupSimulation` is no longer wired to any command or caller, and the using block at the top lists namespaces this file does not touch, such as client process, callback, request/response and temporary web-service types. Before deleting anything I search the whole solution for `execGroupSimulation`, including XAML bindings, event hookups and any reflection-style invocation by name. A hit in any of these would mean the method is still live, and then it stays.

I prefer deleting outright to marking the method obsolete or commenting it out. A commented block would keep the misleading picture of two parallel simulation paths. It would also keep alive the quirk that the bool from `writeGroupSimulation` is ignored, so a failed write still falls through to the reset. The history already preserves the old code if it is ever needed. For the usings, I strip only the directives whose namespaces the file no longer references. I keep `BRATEFEN.Common`, the user-data-type, view-model and web-service namespaces, and the System ones, because the remaining code still needs them. Letting the compiler confirm each removal is more reliable than reasoning by eye.

The same sweep runs across several sibling files: the SpreadGrid model, the Excel-creation model, two view files, and the partial `E010_MitsumoriDataControl`. That partial class also loses its `Panel`, `MitsumoriInitData`, `ViewModel` and `MitsumoriCalc` properties. Because the class is partial, I have to check that no other part of it, and no external code, reads or assigns those properties. I also check that no other partial still declares members with the same names, since that would compile differently than I expect. Aliased usings such as `EXCEP`, `HCM` and `DSI` stay wherever the code still uses them.

There are follow-on questions. Once `execGroupSimulation` is gone, `writeGroupSimulation` may have no callers left, and the same may be true of some logger or status-bar helpers. I need to look at that, but I keep the scope to what I can prove is dead rather than chasing a chain of removals in one go. `CheckInput`, `setCommandButtonEnabled` and `OutputJbpLog` are probably still used by the surviving method, so they remain.

For verification, a clean build of the whole solution is the main guard, since a missing namespace or a removed property surfaces immediately as a compile error. Beyond that, a test or manual check should confirm the behaviour of the remaining simulation entry point. It should still return false with a JBP log when input checking fails, and on success it should still save the JBP log with `(Win, false, true)` and return true. Nothing about its observable flow should change.